When the scope's property grid runs on Mono, the time base setting does not appear. It is named the same as its own group, and Mono's grid drops a setting whose name matches its category. Users need it visible so they can set the time base on every platform.

InitializePropertyGrid builds a PropertyBag and hands ActivateSection the module settings for the "Scope" category. Under Mono the grid omits any property whose display name equals its category name, so the time base, which is named after its group, goes missing. I don't want to rename the setting or its localized category, since that changes what users see. Instead, before activating the section, I walk the settings in "Scope" and set NameAdd to a single space on each one whose Name equals its Category. The label looks the same but no longer collides.

Setting NameAdd changes the shared settings objects, so if anything else displays or looks up these names, I still need to confirm the trailing space is harmless there. Running the loop again only sets the same value. Alongside this, the channel settings move to their own category keys, LKEY_59 and LKEY_60. A test should check that the time base shows up in the grid and that settings whose names differ from their category keep their names unchanged.